When the game starts with the tutorial turned off, the first stage's tutorial spot list is built empty. That loses the spots as part of the application prefab and ties their existence to the setting. The spots should always be built and carried by the prefab, and the runtime Tutorial setting alone should decide whether banners appear.

Right now TutorialSpots takes the tutorial bool and returns an empty list when it is false. So the list of spots is shaped by the setting. The doc comment also says the wheel waits at any listed spot, so an empty list is what keeps the wheel from stopping. The spot data should be a fixed value of the prefab built by ApplicationPrefab.Build. That means dropping the bool parameter and the early return. The list is then always filled from firstBattles, falling back to spot 3 when firstBattles is empty. The call in setup loses the tutorial argument, and the doc comment needs rewording.

Removing the empty-list gate means something else has to stop the tutorial when it is off. WorldModel.IsTutorialSpot currently checks only that currentCheckPoint is 1. I'll add app.Tutorial to that check, so it returns false on any spot when the tutorial is off. Other readers of tutorialData still need a look. A test should pin down two things. With the tutorial off on checkpoint 1, spinning past the listed spots never stops the wheel and never shows banners. With it on, the banners still show at arrival, after the first spin, around the first battle and after the fifth spin.